In automatic alpha mode, drilled clay piles (DrilledCohesive) are routed to Tomlinson, but they end up with the driven-pile Tomlinson table instead of the bored-pile rule with the configured alpha. A drilled pile in clay should get bored-pile shaft adhesion. Closed-ended driven piles should keep using the driven table. Today drilled clay piles get the wrong alpha and the wrong source label.

In `Alfa`, `kil` is true for both `ClosedEnded` and `DrilledCohesive`. Otomatik mode maps kil types to Tomlinson and the others to API. Inside the Tomlinson branch the split is `if (kil)`, so every pile that auto-routes there is a kil type and takes the driven-pile table through `AlfaTomlinsonCakma(cuKpa)`. As a result, the bored-pile path in that branch is only reachable when the user picks Tomlinson explicitly for a non-kil type, which is what the old comment admits. A drilled clay pile is a bored pile, though, so giving it the driven table is wrong.

The fix is to key the driven-table choice on the pile type, `tip == KazikTipi.ClosedEnded`, not on `kil`. Changing the Otomatik routing would not help, because DrilledCohesive should still go to Tomlinson. I leave `kil` in place for the Otomatik decision and update both comments to match. With an explicit Tomlinson choice, DrilledCohesive now also takes the bored rule, and that is consistent with the intent. Tests should check that DrilledCohesive in Otomatik gets the configured bored alpha and its source label, that ClosedEnded still gets `AlfaTomlinsonCakma(cuKpa)`, and that non-kil types in Otomatik still go to API.